For device models whose menu data marks no menu as the entry root, and whose user interface names no root menu either, RootMenuName currently comes back empty, so the UI finds no starting menu. Such models should instead use their device menu as the root: OnlineDeviceMenu while online, OfflineDeviceMenu while offline. These names match how the other models' entry roots are named.

RootMenuName first returns the user interface's own RootMenuName when it provides one. Otherwise it collects every EDDMenuDataObject among the data's descendants with IsEntryRoot set. It prefers the one whose Path contains "Online" or "Offline" to match IsOnline, falls back to the first, and returns an empty string when there is none. Some models never set IsEntryRoot. For them the array is empty and the property yields empty, although they do carry menus named the way other models' entry roots are named.

I'll fall back to the conventional names only when no entry roots exist at all. A model that marks roots keeps its current behaviour. The fallback selects by exact Name, OnlineDeviceMenu or OfflineDeviceMenu depending on IsOnline. The result then goes through the same Path preference, so duplicates are handled the same way. If neither name exists, the result is still empty. I'll update the doc comment to match. Tests should cover a model with no marked roots in online and offline mode, a model that marks roots and is unaffected, and a model with neither.